In the XML reading code, the three methods that load an NFe, a cancelamento (cancNFe) or a protocolo-consulta file each name their local XmlDocument "dOc". The odd mixed casing is hard to read and does not match C# local-variable conventions. The same cleanup of unclear local names is happening across the XML library. These methods should use a plain, conventional name. Parsing behaviour and the values read must not change.

Each of the three methods creates a new XmlDocument, loads arquivoXML into it, and then walks its elements by tag name: "NFe" in the first, "cancNFe" in the second, "ConsultaProtocolo" in the third. In all three the document variable is called "dOc". The capital O in the middle looks like a typo, it fits neither camelCase nor any other convention, and anyone searching for "doc" has to remember the odd casing. Nothing is functionally wrong. This is purely about readability, in step with the other renames in the library such as tagsOmitidas becoming xmlProc and RET becoming regime.

The fix is to rename the local to "doc" in each method and update its declaration, its Load call and the GetElementsByTagName loop. I could use xmlDoc, which other files in the library use, but "doc" is the smallest readable step and keeps these methods short. The variable is method-local, so the only thing to check is that no other local or parameter named "doc" already exists in any of the three methods. The loop variables nfe, cnf and cns and the parameter arquivoXML do not clash, but I should still glance over each method body to make sure.

The other methods in the file probably deserve a quick scan for the same "dOc" spelling so the naming stays consistent. No tests need to change. If there are parsing tests for these three methods, they should still pass unchanged and return the same MDoctoNFSe and MProtocoloNFSe values, which is the only behaviour worth pinning down.